Calling RSZ_X_OPEN_DELETE sends the I_T_NODES_TREE table using the wrong row type, the same one used for the tree-content tables. The nodes table should be built from its own SAP row structure, so the backend gets the node rows it expects.

Today the RSZ_X_OPEN_DELETE wrapper fills its import table I_T_NODES_TREE with GetType(RSZ_X_TREECONTENT). That is the row class for I_T_ALERTS and I_T_TREECONTENT, not the one for the nodes tree. Nco3Support.FillImportSapTable maps fields by the type it is given, so the node rows probably go out with tree-content fields. The matching field type for this table is RSBB_NODES_TREE. The fix is to pass that type for this one parameter and leave the neighbouring tables alone, since their types already fit their names.

The same kind of mix-up shows up in other generated wrappers, such as IPAR passed where EPAR is meant, or a wrong structure name. So I should check the other wrappers for tables that copy a neighbour's type. A test should pin down that I_T_NODES_TREE is filled with rows of type RSBB_NODES_TREE.